In the guild ranking list code, two local variables have unhelpful names. One is called `gameObject`, which shadows the familiar Unity member name. The other is called `qLGuildRankingSlotBehaviour`, an awkward echo of its type name. Both make `CreateSlot` and `SetComponent` harder to read. They should get short names that describe their role, and behaviour must not change at all.

`CreateSlot` instantiates the slot prefab under the grid's transform without keeping world position. It returns null if instantiation yields nothing, and otherwise returns the `QLGuildRankingSlotBehaviour` component. `SetComponent` casts the item to `HallOfFameGuildPosition` and the slot to `QLGuildRankingSlotBehaviour`. It logs a warning if the cast fails and calls `SetValues` otherwise. The problem is only in the naming. A local named `gameObject` inside a MonoBehaviour hides the inherited `gameObject` property, so a reader could mistake which object is meant. The lower-camel copy of the type name carries no meaning.

I rename them to `slotObject` and `rankingSlot`, which say what each one is, and keep everything else as it is. I am not restructuring the code, for example by using pattern matching for the cast or dropping the null check, because this is a readability-only cleanup. Both variables are method-local, so no other code is affected. No new test is needed. Existing behaviour should hold: a slot is created under the grid, and guild values reach the slot, with the warning when the cast fails.